Numeric sums with an infinite limit come out with the wrong sign whenever one of the limits is -inf. A lower limit of -inf should give the plain value, and an upper limit of -inf with a finite lower limit should give the negated value. Only a lower limit of +inf currently gets the sign right.

When a limit is -inf, the code reflects the expression by replacing x with (-x) and tidies up the doubled signs. Setting index to 0 is what makes the sum's sign flip at the end. In the branch for an infinite lower limit, index is forced to 0 every time. That is right for a lower limit of +inf. For -inf it is wrong: after the reflection the sum already runs from -inf up to the upper limit, so the extra flip negates a correct result. The other branch has the opposite problem. When the upper limit is -inf and the lower limit is finite, the sum runs downward, but nothing sets index to 0, so the negation it needs never happens.

I will keep index as the sign marker rather than add a new flag. In the -inf upper-limit branch I set index to 0 right after the reflection. In the lower-limit branch I only turn index from 1 into 0. Index 1 is probably the value that identifies the +inf lower limit; I still need to confirm that no other path reaches there with index 1 and should keep it. Tests should cover a positive integrand such as exp(x), checking the sign for -inf to 0, for 0 to -inf, and for inf to 0.